The video settings control in the support tool shows labels and radio-button captions that do not follow the selected display language. Texts such as the SIP and ONVIF channel labels, the picture delivery yes/no choices, the I-picture labels, the wide/normal display, dual-stream and distortion-correction enable/disable options, and the RTP start and end port labels keep whatever fixed text the designer gives them. They should come from the same language data the rest of the tool uses, so operators see one consistent language across every settings screen.

Right now the control's constructor only calls InitializeComponent inside a try block, with a catch for exceptions, so every caption is whatever the designer set. Nothing in the constructor reads SSConstLanguage, so switching language never reaches these labels and radio buttons. The sibling controls for voice and IP settings have the same gap, and I am fixing them the same way alongside this one.

I want to do this in the constructor, right after InitializeComponent, by taking SSConstLanguage.LanguageData once into a local and assigning each control's Text from the matching property. Several controls share one string. The SIP and ONVIF picture-delivery radios both use the PictureDeliveryUse yes/no texts. The display, dual-stream and distortion-correction radios all reuse NeLblVideoDisplayRdoEnable and Disable. The three pairs of RTP port labels reuse NeLblVideoRtpStartPort and EndPort. Sharing strings keeps the language table small. Editing the designer file is not an option, because the designer regenerates it and it only takes fixed text. Putting the assignments inside the existing try block means that if the language data is missing or a property throws, the existing catch handles it the same way as an InitializeComponent failure.

Each control name and language property has to exist. The names need a check against the designer file and the SSConstLanguage class, since a typo fails the build. A test should build the control under each supported language and check that every listed label and radio button shows that language's string. It should also check that the controls sharing a string show the same text.